Right now anyone who can open the production window can create a new warehouse (the "Novo skladište" flow that saves through ProductionWarehouseEditWindow). This works even if the user's rights in the material module are view-only. Creating a warehouse should respect the per-module rights that administrators set in UserRightsWindow. A user who may only view the material module ("Materijalno") should be refused, and no warehouse record should be written. A user who holds the create right there should still be able to add one.

Right now ProductionService.CreateWarehouseAsync checks nothing about the caller. It normalises the type to one letter, defaulting to 'S'. It trims the name and throws if the name is empty. Then it opens a connection and inserts into dbo.Komitenti. So the rights stored for a user through UserService.SaveRightsAsync have no effect on this path, and a view-only user can still add warehouses. I want the check to be the very first statement, before any validation or connection. That way a refused call leaves no row and never touches the database.

I'll use the existing ModuleAccess.DemandAsync("Materijalno", RightAction.Create) instead of checking rights in the window. Other callers of the service would get past a UI-only check. Putting the check in the service also keeps this consistent with how other guarded operations probably work. I expect a refusal to surface as UnauthorizedAccessException, and the window probably needs a look to make sure it shows that as a message rather than crashing.

The test should go through the real user path. It creates a user with UserService and logs in through LoginService. It first saves rights for module 1 encoded with LegacyRights.Encode(1, 3), which I take to be view-only, and sets AppSession.User. Then it asserts that CreateWarehouseAsync throws UnauthorizedAccessException and that no Komitenti row with that name exists. Next it switches back to admin to regrant rights with Encode(1, 2), allowing create. It checks that the warehouse is created and that NAZ1 is stored under TIP 'S' with the returned Sifra. It restores the admin session at the end so later tests aren't affected.